The transfer (振替) table is gaining lot number, lot expiry, per-box quantity, box count, unit, unit price and remarks columns so that a transfer detail list can show them. The existing report that reads transfer rows must keep showing the correct quantity, amount and warehouse names.

This report reads each transfer row by ordinal. Quantity, its decimal places and amount come from positions 12, 13 and 14. The from and to warehouse names come from 15 and 16, right after the table's own columns. The transfer gateway's column list is growing. LotNo, LotYukoKigen, Irisu, IrisuKeta, Hakosu and HakosuKeta now sit between Size and Suryo. Tani, Tanka and TankaKeta sit before Kingaku, and Biko comes last. Every ordinal from Suryo on moves: Suryo becomes 18, SuryoKeta 19, Kingaku 23. The two warehouse names move to 25 and 26, assuming SelectWithSokoMei still appends them after the table columns. I still need to confirm that in the gateway. Left alone, the report would read a text column as the quantity and Irisu as the amount.

Reading by column name with GetOrdinal would survive future additions. But this file and its neighbours read everything positionally through the TableGateway helpers, so I keep ordinals and only remap them. Ordinals 0–11 are unchanged. The existing test inserts now name their columns explicitly. A test should fill the new columns with distinct, non-null values and check that quantity, amount and both warehouse names come out right, so that an off-by-one such as reading TankaKeta as the amount would fail.